The empty member of UnequalZoneSymbolType is spelled "Non", which is a typo. Every caller has to use the odd name, and the comments in the template selectors have to explain why the fallback template key "None" does not match the enum. The member should be spelled None everywhere, so the name reads naturally and lines up with the shared "None" template.

Today the ISO template selector checks whether unequalZoneSymbolType differs from UnequalZoneSymbolType.Non. If it does, it builds a resource key by prefixing "ISO" to the member's name. Otherwise it falls through to the literal "None" template. The ISO display selector and the non-ISO display selector both switch on Non and return the "UnequalZoneHint" template for it. The only reason the code reads awkwardly is the enum spelling. Renaming the member to None in the models file fixes the root of it.

Adding None as an alias next to Non would avoid touching callers, but it leaves the typo in place and makes two names share one value. A plain rename is cleaner. Once the member is renamed, every reference has to follow: both display selectors, the ISO selector's comparison, and the doc comments that say "Non". The non-ISO selector's comment explaining the mismatch becomes unnecessary and should shrink. Other uses in XAML or view models still need a look. Tests should check that None maps to "UnequalZoneHint" and to the "None" fallback, and that other members still resolve to their prefixed keys.